Three things go wrong in the main settings window. After opening a file, choosing Option > Setting and pressing OK makes the next Save write to the wrong file: the folder of the opened file is lost. File > New answered "No" restores the default values but keeps the narrowed drop-down lists and unlocked cells from the last session, such as zone 2's shortened mode list and an unlocked silent end time. Widening the Setting column does not enable "return column width". A fresh file should look exactly like a fresh start, and both menus should behave consistently.

In settingToolStripMenuItem_Click, pressing OK reloads _config from storage with Config.Load and reapplies column visibility. Anything the form keeps only in memory in _config is thrown away by that reload, probably including the folder of the file just opened. That would explain why Save then misses the copy that was opened. I will call Config.Save on the current _config before showing MainRCOptionForm. The reload after OK then returns the in-memory state plus whatever the dialog stored. I prefer this to copying single fields across after the reload, because it keeps everything the form holds without listing it.

implementNewFile sets spread defaults, initial cells, schedules and the static store. It never resets the drop-down lists or cell locks that earlier picks changed. Choosing zone 1 operation mode "4" shortens zone 2's mode list. Picking a silent start time unlocks the silent end cell. New leaves both as they are, and a default value may not even be in the narrowed list. So I will call initComboControls(false) first to widen the lists, put the defaults in, then call initComboControls(true) to narrow the lists and set the locks from those defaults, as startup probably does.

setColWidthMenuEnabled compares only indices 0 to 7, so a changed Setting column (index 8) never enables the menu. The guard is Length > 8, which means index 8 always exists, so I can loop to i <= 8 without a bounds risk.

Tests: the open/save test should open the main form with zone 2 and cooling enabled so those lists exist. After opening the copy, it presses OK in Settings, then checks that Save changes the copy and leaves the original bytes alone. Before New, it records zone 2's mode text, picks zone 1 mode "4", picks silent start "06:00" and checks the end cell is unlocked. After New, the zone 2 mode text must match and the end cell must be locked. Ui.Pick has to fall back to Items when ItemData is null, because time lists have text only. The column test should drag both column 2 and column 8 and check that each can be returned.